The geometry helpers in GeometryMath2 have opaque names (ghc, gha, ghj, ggx) that say nothing about what they do. Readers of the boolean solver and the other contour code have to look each one up to follow the logic. Call sites should read by intent: stepping to the next vertex index, closeness tests, angle deltas and the tolerance constant.

In BooleanSolver the walk over contour crossings calls GeometryMath2.ghc three times. It uses it to find the end vertex of a segment with several crossings, to look at the vertex after a found crossing, and to advance vertexIndex in the loop. From how it is used, ghc takes a uint index and the contour and gives the index of the following vertex, probably wrapping on closed contours. Its name hides that. I'm renaming it NextIndex in GeometryMath2 and updating every caller at once. The other helpers get the same treatment: gha becomes AreClose, ghj becomes DeltaAngle, and ggx becomes Epsilon. A thin alias over the old names would leave the opaque ones in circulation, so I'm not taking that route.

Behaviour must not change. This is a pure rename, so the arguments and return types stay as they are. NearestPointFinder, RegionBoolean and Contour3 use these names too, including a doc comment in Contour3 that mentions ggx, so they all need updating. A grep for the old names across the project should come back empty. The existing boolean and contour tests should pass unchanged. A compile is the main check that no caller was missed.